Code across the MelveTor and CADDocuments projects uses old UnifiedInterop.NODETYPE member names. The enum now uses different names, such as DISPLAYNODE instead of DISPLAY_NODE. Every node class, including this display tree node, needs to report its type under the current names so the solution compiles and node-type checks match again.

In this class, GetDisplayNodeType returns UnifiedInterop.NODETYPE.DISPLAY_NODE. GetNodeType first casts this to IDisplayTreeNode and returns its GetDisplayNodeType when the cast succeeds. Otherwise it falls back to DISPLAY_NODE. The interop enum's members have been renamed, so the old name no longer lines up with the shared vocabulary. Other node classes are moving to DISPLAYNODE, FEATURENODE, FILENODE and similar. The CADDocuments property switch will match on DISPLAYNODE where it used DT_ASM_DISPLAY_POINT. I am swapping in DISPLAYNODE at both return sites rather than adding an alias or a mapping layer. A translation shim would keep two vocabularies alive and hide mismatches.

The control flow stays the same. The IDisplayTreeNode branch still wins when the cast succeeds, and only the constant changes. Other files change alongside this one, and I still need to search the solution for any leftover DISPLAY_NODE references. A test should assert that a plain display node's GetNodeType returns DISPLAYNODE. It should also check that the properties switch routes DISPLAYNODE into GetNodeProperties.